The method that pulls XML out of a HYSYS file uses local names that hide their meaning. The caught exception is called `be`, and the extractor is called `hysysParser` even though its type is an extractor. Rename both so the code says what it holds. Behaviour must not change: the same timer reset, the same HYSYS reset on failure, and the same `HysysCrashException` carrying the original cause.

The method gets the extractor from `SingletonsDeco.GetInstance().HysysExtractor` and stores it in a local called `hysysParser`. It starts a one-shot `System.Threading.Timer` that, after `MetadataSDK.HysysExecuteTimeOut`, resets the extractor only if parsing has not finished. It calls `GetXml(filename, out wholexml)` and reads the result with an `XmlTextReader`. Any exception is caught into `be`. When parsing has failed, it calls `ResetHysys()` and throws `HysysCrashException("Get Xml content failed", be)`. The name `be` says nothing, and "parser" doesn't match the `PfdFromFileExtractor` type. I'll rename them to `error` and `extractor`.

This is a pure local rename, so I won't restructure the try/catch/finally or the timer logic, even though the flow is awkward. Mixing a behaviour change into a rename makes the rename harder to review. I have to update every use: the declaration, the assignment in the catch block, the exception constructor, and the `GetXml` call. I also need to make sure `error` doesn't clash with another local or a field in the method, including anything the timer callback captures. The callback isn't fully visible here, so that still needs a look. No test needs to change. Existing tests should still show that a failed `GetXml` throws `HysysCrashException` with the original exception as its inner exception.